When a level is replayed and the run is slower than the stored best, that slower time overwrites the saved time. The rank is recalculated from it and saved too, so a Gold best can drop to Silver just by replaying badly. The stored time and rank should change only when a run sets a record. The stats screen should still show the time and rank of the run just finished. Players should be able to replay levels without losing their best results.

Right now EndLevel checks whether `time` beats `SaveData.time[level]`, or whether the stored value is 0, and sets `newRecord`. Then it writes `SaveData.time[level] = time` no matter what. The comment admits a slower run replaces the stored time. CalculateRank reads `SaveData.time[level]` to pick Gold, Silver or the lower rank, and its result goes into `SaveData.rank[level]` with no condition. The stats display formats `SaveData.time[level]` as well. So SaveData is doing two jobs: it holds the saved best and it holds the current run's time, and those two need to differ whenever a run is not a record.

The simplest fix that the code suggests is to wrap the existing write in `if(newRecord)`. That breaks things, though, because CalculateRank and the stats screen would then read the old best and show the wrong time and rank for the run just played. I'll add a `levelTime` field, set it from `time` in EndLevel, and have the record check, CalculateRank and the stats screen all read it. The time and rank are then written to SaveData only when `newRecord` is true. The 0 sentinel still treats a first finish as a record, and CalculateRank's strict comparisons stay as they are. The stats screen still depends on EndLevel running first, now because of `levelTime`.

A test should start with level 1 stored as 20 and Gold, replay it slowly, and check three things: the screen shows the new time, the screen shows Silver, and SaveData still holds 20 and Gold.